The update-or-insert methods in several ServerUI data collections carry dead code. Each builds a MySqlParameter that is never used and stores the row count from ExecuteNonQuery in a local that is never read. The vocabulary collection's doc comment even points out that it alone lacks the stray parameter object. Remove this clutter so the collections look alike and no compiler warnings for unused locals remain, with no change in behavior.

In this DB_UPDATEnINSERT-style method, the code opens the connection and sets CommandType to StoredProcedure. It then creates outPutParameter, a MySqlParameter that is never configured or added to the command. Every parameter it actually sends is an input added through AddWithValue with Direction set to Input, ending with I_remark. It finishes by assigning ExecuteNonQuery's result to rowAffected, which nothing reads. Both locals do nothing. The success path doesn't depend on either value, so the method's return value is probably driven only by whether an exception reaches the catch.

One alternative the code suggests is to start using rowAffected, for example by returning false when no rows change. I'm not doing that. For a stored procedure the reported count can be unreliable, and changing what callers see goes beyond a cleanup. So I'll drop the unused parameter and discard the ExecuteNonQuery result. The sibling collection needs the same two fixes. The vocabulary one never had the parameter object, so it only needs the rowAffected fix plus a shorter doc comment that no longer describes the missing object as a difference. Existing tests, if any, should still pass unchanged: the same procedure is called with the same inputs, and true or false is returned exactly as before.